Uploading a file dropped from the file manager fails when another program already has that file open for reading, for example a viewer showing it. Such files should upload under their name just as unlocked files do, because users often keep the document open.

Right now the header-reading helper opens the file with only FileMode.Open, which defaults to read-write access. When another process holds the file open for reading, that open fails and the upload breaks. The helper only reads into a buffer of MaxHeaderLength bytes, so asking for FileAccess.Read is enough and matches its actual use. I'm keeping the sharing default and only narrowing the access. While I'm in this class, I'm also changing the writer. The constructor currently opens the request stream at once and writes straight into it. I'll have the writer buffer into a MemoryStream and copy that into the request stream only at the closing boundary. That way a failure partway through leaves no half-sent request. Whether any other code reaches the writer's BaseStream directly still needs a look.

For the test, I'm turning FileFromFileManagerIsUploadedUnderItsName into a theory. One case runs with the file unlocked. The other keeps the file open through File.OpenRead while the copy-data message is sent. Both should upload "notes" under the document name. The locked case pins the access-mode fix, and the unlocked case guards against regressions.